Across the view models, DelegateCommand lambdas name their parameters in PascalCase, often the same as the type itself (for example Course, MyCourseModel). That breaks C# naming conventions, draws analyzer warnings, and makes parameters hard to tell apart from types. Parameters should be camelCase everywhere.

In VersionedSessionsDialogViewModel, the GoToDetailsScreen command creates a DelegateCommand<Course> whose async lambda parameter is called Course, the same as its type. It then passes that to ExecuteGoToDetailsScreen. This compiles, because the lambda parameter shadows the type name inside the body. A reader still has to stop and work out whether Course means the type or the value. Naming rules for locals and parameters probably flag it too. I'll rename the parameter to course. Behaviour does not change, since only the body refers to the parameter.

The same habit shows up in other view models: CardCommand, ViewScheduleCommand, LaunchCourseCommand (including its local LaunchCourseModel), OpenCalendarCommand, DeleteCartItemCommand, and the approval commands. I'll rename those in the same sweep so the convention stays consistent. Lambdas that already use camelCase, such as selectedFilter, stay as they are. No new test is needed. The build, plus existing command tests if there are any, should show that each command still forwards its argument.